The dungeon-explore event handling in this part of the scene controller is out of step with the rest of the project. Its rank checks and event-range checks use names that are not the game's own, and it imports a namespace that is probably not part of the project. As a result, an unranked orc shaman should become a leader and a rune-circle enemy should become elite, but neither is promoted. ET quiz events should play the face-ask sound and show the ET explanation message. The file should build, and these events should behave as described.

This part of sceneCtl_dungeonExplore decides three things. It promotes the orc shaman to MON_RANK_LEADER and the rune-circle sub-event's enemy to MON_RANK_ELITE, but only when the enemy is unranked. It also treats any event ID at or after a marker as an ET quiz, which selects event_faceask and the "ev_etquestion_effect" message. The rank checks compare against MON_RANK_NONE and the range checks against ET_GG_ASK_SHARD. It also pulls in `using DrareDex`. Elsewhere the plain rank is MON_RANK_NORMAL: it is the default minimumRank of a spawn, and the endless-tower enhancement now tests for it. So "unranked" here should mean MON_RANK_NORMAL. The first ET quiz ID is probably EVENT_ET_QUESTION_001.

I'm keeping the existing shape: an equality test on the plain rank, and a `>=` test on the enum. I'm not switching to a rank ordering or an explicit set of quiz IDs. The comments already say a ranked monster keeps its rank, and that the ET path relies on enum order. Because of that order dependence, I still need to confirm two things in EventList. EVENT_ET_QUESTION_001 must really be the first quiz ID, and nothing non-quiz may sit after it. Otherwise those events would pick up the quiz sound and message.

One edge case matters for the rank check. getMonsterByID with its flag on sets a rank from the kill count. A combatEnemy built that way may already be above normal, and then it correctly stays as it is. I'll drop the DrareDex import once I've checked nothing in this file still needs it.

Tests should cover three things. First, the shaman event turns a MON_RANK_NORMAL enemy into a leader and leaves an elite one unchanged. Second, the rune-circle case does the same for elite. Third, the boundary ID EVENT_ET_QUESTION_001 takes the face-ask path while the ID just below it does not.